Property-change notifications in the domain BOs get their property-name labels through a nested alias class on the BO base type, for example BancoBO.jl.Codigo. That is an indirect way to reach the shared JSON label constants. The alias should go away, and every BO, BancoBO included, should name the labels directly, while the notification names stay exactly as they are now.

Right now the BancoBO setters for Codigo and Nome assign the field and then call OnPropertyChanged(BancoBO.jl.Codigo) or OnPropertyChanged(BancoBO.jl.Nome). The nested jl class on the base only inherits from Constants.Enums.JsonLabels, so every label already lives in JsonLabels and jl adds nothing but a detour. I'm deleting jl and keeping Cached, since callers like RomaneioBO.Cached.Id still use it. Each file then needs a using for Constants.Enums and should reference JsonLabels directly. I could qualify each call in full instead, but that clutters setters that are meant to be one-liners.

Once jl is gone, any reference I miss fails to compile. The build itself catches these, so I'll grep for "jl." across Domain. The setters keep their early returns and their ordering: the field is assigned first and the notification raised after. A test should check that setting Codigo or Nome to a different value raises PropertyChanged with the same name string as before, and that setting an equal value raises nothing.